Cropping in the snapshot dialog misbehaves in some cases. If the user drags the selection from right to left or bottom to top, or the selection runs past the edge of the picture, the crop comes out wrong or fails outright. Also, when saving the cropped picture fails and the dialog stays open, a second attempt crops the already-cropped picture again. A crop should work whichever way it was dragged, should be limited to the picture, and should ask for a valid area when nothing of the picture is selected. A failed save should leave the original picture in place.

Right now the crop branch first calls GetActualSize so the canvas and snapshot sizes are current. It then maps _SelectRectLeft, _SelectRectTop, _SelectRectWidth and _SelectRectHeight from canvas coordinates to bitmap pixels. It removes half the spare canvas space from the position and scales by the ratio of _BitmapSource.Width and Height to the snapshot size. The result replaces _BitmapSource, so the clipboard, file and print branches all use the cropped picture. The only guard is the one noted in the comment, where an exact zero width or height means no selection.

That mapping assumes the selection width and height are positive and that the rectangle sits inside the snapshot. A selection dragged up or to the left probably arrives with a negative width or height, which gives a negative crop size. A selection that starts in the margin around the snapshot, or runs past its far edge, gives a negative origin or a rectangle larger than the bitmap. A cropped bitmap rejects both, so the command probably throws instead of cropping. A separate problem is in the save path. It returns without closing when the save fails, but _BitmapSource has already been replaced by the crop. The next click crops the cropped image using coordinates meant for the full one.

I'll normalise the selection before mapping. The left edge becomes the smaller of left and left plus width, the top edge is handled the same way, and width and height use their absolute values. The existing arithmetic then runs on those normalised values. After mapping, I'll clip the rectangle to the bitmap. The far edge is limited to the pixel width or height, the near edge is raised to zero, and width and height are recomputed from the clipped edges. Doing it in this order keeps the part of the selection that does overlap the picture, so a partly outside selection still crops what it covers. If the clipped width or height ends up zero or below, the selection missed the picture entirely. In that case I'll show the SnapshotSelectImageArea message, probably the same one the existing no-selection check uses, and return without touching _BitmapSource. I'll clip in the bitmap's pixel space and not fix up the canvas values, because the crop rectangle itself is what has to fit the bitmap.

For the save failure, I'll keep a reference to the uncropped _BitmapSource right after GetActualSize. In the error branch I'll put it back before showing ErrorSavingFile2, so a retry starts from the full picture. This still needs a look: the clipboard and print branches never return early with the dialog open, so they probably need no restore.

A test should check four things. A selection dragged backwards gives the same crop as the same area dragged forwards. A selection hanging past any edge is clipped to the bitmap bounds and does not throw. A selection entirely in the margin shows the select-area message and leaves the bitmap unchanged. After a failed file save, a second attempt crops from the original bitmap and not the earlier cropped one.